The options form checks and stores the station password with an MD5 hex digest. We want the station password hashed with SHA-256 instead, when it is checked and when it is changed, so that every place comparing against the stored code agrees.

In btnSetNewPassword_Click, Security.EncryptStringMD5 is applied to the current-password text and compared with App.Configuration.InstalledResourceCode. If that matches and the two new entries agree, the MD5 digest of the new password is written back and the configuration saved. I'm switching both calls to Security.EncryptStringSHA256, which sits beside the MD5 helper and also hashes the UTF-8 text to upper-case hex, treating Nothing as empty. Accepting either digest would keep two formats alive in the stored code, so I'm using SHA-256 only.

Codes already saved as MD5 will stop matching, so how existing Station.config files get moved over still needs a look. AppConfig.SetDefaults now defaults InstalledResourceCode to an empty string rather than "100". A hex digest is never empty, so I need to check how an empty stored code is handled elsewhere. A test should set a known SHA-256 code, enter the matching password and two equal new ones, then confirm that the saved value is the 64-character upper-case SHA-256 hex of the new password.